The FCINTF driver's normal workflows are only tested by calling the driver directly. These are listing and opening the registered calibrator, setting its clock, downloading a transmitter or switch and uploading its result, and opening the property dialogs. Nothing shows that they work when a user drives them through the whole chain, from the client interface through the driver and wrapper down to the simulated FCI calibrator. Those workflows should be proven end to end through the chain. The driver's own test file should keep only the checks that belong at that level, such as rejected scales and units, and not duplicate the happy paths.

The driver test file loads the driver and exercises it straight through its COM-style interfaces. One test lists devices on line, checks the progid, name and CLSID against Registration (even though the registry lower-cases its keys), and opens the calibrator on a port. Another calls SetDateAndTime and reads ClockSetTo back from the simulator's memory. Two tests download an instrument and upload the recorded result: a kPa transmitter checked at the 50 % point, and a pressure switch checked for trip and reset. A last one opens the driver and calibrator property dialogs and reads LastDialog. Next to these sit the failure tests: an unsupported temperature scale gives unsupported_temperature_scale, and an unsupported input unit gives UNITNOTSUPPORTED with its status message.

The gap is that the happy paths never cross the layers a real user goes through. The client asks the common interface handler for its client info. It enables a serial device, sets its port, links the calibrator with SetCalibratorCommunication, and passes instruments as XML. A passing direct-driver test says nothing about whether the wrapper marshals the instrument XML correctly, whether the registration is found via the chain's registry folder, or whether results come back in the shape the client expects. I am writing a chain-level test class in the "chain" collection. It registers the FCINTF driver, configures the serial device the way the serial options do, and runs the same scenarios as jobs through the chain.

With those scenarios covered end to end, keeping the direct-driver copies would mean two places to update whenever the simulator's numbers or the registration change, and both would assert the same facts. So I am taking the listing/opening, clock, transmitter, switch and dialog tests out of the driver file. The failure-status tests stay. They check exact ComStatus values and message text at the driver boundary, and that is easiest to pin down directly. The chain may translate or wrap those errors anyway.

The details the old tests pinned down must not be lost in the move. The registration lookup has to work even though the registry lower-cases keys, so the chain test should find the device by Registration.Name and get a calibrator id back from it. The transmitter upload has to keep the as-found and as-left phases in order, and show the as-found error in the output reading, not the input. The environment temperature and technician/note fields have to come through. For the switch, the set and reset values have to carry the recorded offset. I am carrying these into the chain tests where the chain exposes them. The new transmitter uses a 0–200 kPa range, so its 50 % point is the same 100 kPa as the old one. They can be copied, not recomputed.

After the removal, some helpers in the driver test file are probably unused: LoadDriver, PressureTransmitter, and the ClockSetTo and LastDialog settings reads. I need to check each one. If nothing else in the project uses them, they go, and so do any usings left orphaned. The simulator features those tests relied on, RecordCalibration and the settings fields, are still needed by the chain tests, so they stay.

The chain tests should pin down several things. The registered calibrator appears among the client's serial devices and opens once it is enabled on a port. A downloaded transmitter round-trips through instrument XML and comes back as a result with the expected phases and readings. The switch result carries its trip and reset points. The clock and dialog requests reach the simulator.